The attribute factories in the HA_11_2D_0301_NMS8x device model are written in mixed styles. Some constructor calls name their arguments (deviceRead:, deviceWrite:, defValue:, minValue:, maxValue:, userLevel:), while the rest of this code passes them by position. In other files, fully qualified CoDIA.… references sit inside the ZenbeFen.Components.CoDIA namespace, so the compiler may resolve them to the wrong place. The constructor calls should use one uniform, positional style, and framework references should be unambiguous. The attribute values each data object gets must not change.

Each Attrs method here (HD_NMTReference0_4_Attrs, HD_ValueQV_4_Attrs, HD_NMTElementPos_4_Attrs, HD_NMTTankLevel_4_Attrs, HD_HartBus_4_Attrs, HD_NMTElementTemp_4_Attrs) returns a fresh DataObjectDecoratorAttributeBase array. Most entries are built positionally: CommunicationConfigHARTAttribute((short)0x0C41, 3), UserLevelAttribute(1, 2), ConstantU16DefaultAttribute((ushort)32989). A handful use named arguments: DeviceReadableWritableAttribute(deviceRead: true, deviceWrite: false), DynamicFloatDefaultAttribute(defValue: …), DynamicRangeAttribute(minValue: -3e38f, maxValue: 3e38f) and UserLevelValidityAttribute(userLevel: …). Sibling files in the same container already build these attributes positionally, for example DeviceReadableWritableAttribute(true, false), DynamicFloatDefaultAttribute(100) and DynamicRangeAttribute(0.1f, 100f).

Named arguments tie this file to the parameter names in the framework's constructors, not just to their order and types. Those names are not part of what the rest of the model relies on. If they differ from what is written here, or change later, this file breaks while its siblings keep compiling. Writing every call positionally puts it on the same footing as the other attribute files. I'd rather align this one file with the dominant style than annotate the others with names I would have to check constructor by constructor.

The related problem in the sibling files is name lookup. Their code lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x and writes CoDIA.Extension.Frameworks.…. Lookup probably finds the enclosing ZenbeFen.Components.CoDIA first and searches for Extension under it, not under the root CoDIA namespace. Prefixing those references, including the typeof(…FloatMinMaxRule) inside ConstraintAttribute, with global:: pins them to the root namespace. This file uses short type names, so it probably depends on using directives and needs no prefix. The other generated attribute files still need a look for the same fully qualified pattern.

The main risk in dropping names is getting the order wrong. DeviceReadableWritableAttribute must stay (true, false), read first and write second, so these parameters remain read-only. That matches the positional use elsewhere. DynamicRangeAttribute must keep minimum then maximum, so -3e38f comes before 3e38f. The single-argument calls (DynamicFloatDefaultAttribute with 0.0f or -99.9999f, UserLevelValidityAttribute with 1 or 2) carry no ordering risk. Overload resolution is the other thing to watch. A named argument can steer the compiler to a particular overload, and a positional call with the same types might bind elsewhere. The sibling files use the same positional shapes, so they probably reach the same constructors, but I will confirm the overloads of DeviceReadableWritableAttribute and DynamicRangeAttribute before relying on that.

Everything else stays as it is: the HART addresses, help links, display formats, the FloatMinMaxRule constraint with 1e-5f, the unit and label resource keys and GUIDs, and the dependency string lists. The sibling comments warn that those constraint values must stay identical across float readings, and that dependency names are only checked at run time. Neither is affected here.

A test should call each of these Attrs factories and check the resulting attributes field by field against the intended values. That means readable true and writable false where applicable, and float defaults of 0.0 and -99.9999. It should also cover the HD_NMTElementPos_4 range bounds of -3e38 and 3e38, and user-level validity of 1 for HD_NMTReference0_4, HD_ValueQV_4, HD_HartBus_4 and HD_NMTElementTemp_4 and 2 for HD_NMTTankLevel_4. It should also confirm that two calls return distinct arrays. For the global:: work, a clean build of the whole namespace is the main check.